The test helpers in the shared Ui module have two near-identical functions, SaveAs and CancelAfterTyping. Each types a path into the save dialog and then presses a different button. Fold them into one helper that takes the button text, so tests state which button they press and the duplication goes away.

Right now SaveAs and CancelAfterTyping each return an Action(Of Form) that sets dialog.ActiveControl.Text to the path. Each then calls ButtonOf to find the single Button whose Text matches "Save" or "Cancel" and clicks it. The only difference is that hard-coded button label. Adding a third button would mean another copy. I'll replace both with one function, TypeAndPress, that takes the path and the button text. ButtonOf is only a one-line lookup, so I'll inline it. An optional-parameter default could hide which button is pressed, and I want the call sites to name it plainly.

The callers in ExamTests need updating: the overwrite test and the long-filename error test both pass "Save", and the cancel test passes "Cancel". The Single lookup stays as it was, so a wrong or duplicated label still makes the test throw instead of clicking nothing. The existing assertions are unchanged and should keep passing. They check RTF content, the empty folder after Cancel, and the "Kaydetme Hatası" message.